Building the activation-state span in the financial result grid reads item.Value without checking whether a row's item has a value. The span's text key is built by reading item.Value directly. Such rows should render an empty span instead of reading item.Value, as the other state and type spans in the generated controllers should too.

Right now the MVCViewSpan for the activation state column is created with the key "CommonLibrary.Common.BaseState." plus item.Value.ActivationState. That is evaluated eagerly, so an item with no value probably throws while the span is being built. It never gets as far as any later null handling. The ValueNode is a delegate, so it is read later and is not the same problem at construction time.

I'll guard the constructor argument with item.HasValue and pass null when it is false. That keeps the span and its Id, Controller and ValueNode setup unchanged, rather than skipping the span or restructuring the method. The same pattern has to go into the sibling generated controllers, covering SPGRIntegrationState, ItemTypeEnum, ItemIntegrationStateEnum, FinancialDocumentType and the IssueDate value. A test should render a row whose item lacks a value and assert no exception and a null text key. It should also check that a populated row still yields the prefixed key.